Localized UI text is filled in through several different formatting helpers across the codebase: A.util.Sprintf in the study-abroad windows, TextUtility.Sprintf in the scout screens, and Sprintf.sprintf in the teacher/student panel. We want all of these screens to use one shared formatting routine. That way, template substitution from TextDataManager behaves the same everywhere and there is one place to maintain it.

In this study-abroad experience window, three labels are built by passing a TextDataManager template to A.util.Sprintf: the ticket cost (m_Cost), the time limit (a string from RemainingTime.GetString, or computed earlier), and the rate (m_Rate). Other screens do the same job with TextUtility.Sprintf or Sprintf.sprintf. The problem is simply that there are parallel formatters. I'm moving every call site to StringUtility.Format rather than choosing one of the existing helpers, so the whole project lands on a single entry point. Nothing else here changes: the blink/colour logic driven by m_IsEnoughCost, m_IsSpecialTime and m_IsSpecialRate is untouched.

The main risk is argument handling. m_Cost and m_Rate are passed unconverted, unlike the scout call sites that call ToString() first. I still need to check that StringUtility.Format accepts object arguments and renders numbers the way A.util.Sprintf did. I also need to confirm it understands whatever placeholder syntax the MSG_STUDYABROAD_T_* templates use, since a printf-style helper and a .NET-style one would disagree. The same sweep covers StudyAbroadPlayerData, the scout files and TeacherAndStudent. A test should format each of the three templates with sample values and compare the output to what the old helper produced, including a non-integer rate if m_Rate can be fractional.